The feedback screen misbehaves in two failure cases. When the edited screenshot is reloaded and the image file cannot be read (for example, it is locked or corrupt), the exception escapes the dispatcher callback and can crash the application. When creating the feedback ticket fails, the error is only logged: the busy indicator keeps spinning and the user is never told anything went wrong. Both failures should be handled gracefully, leaving the UI usable, and a failed ticket submission should tell the user with a translated message.

The screenshot reload runs inside Application.Current.Dispatcher.Invoke. It builds the path from feedbackFolder and ScreenshotFileName, checks File.Exists, and then decodes a BitmapImage with CacheOption OnLoad and IgnoreImageCache, so the file is read and closed right away during EndInit. The File.Exists check does not guard against everything. The file can disappear or be half-written between the check and the read, and EndInit throws on a corrupt or locked image. Nothing catches that exception, so it reaches the dispatcher and probably becomes an unhandled exception. I'll wrap the whole body of the Invoke callback in a try/catch that logs through Logger.Log at Error level. I won't catch at the call site because the exception is raised inside the dispatched delegate, and handling it there keeps ScreenshotImage at its previous value instead of a broken one.

In the ticket creation path, the existing catch only logs the exception with its message. IsBusy stays true, so the busy state never clears and the user gets no feedback. In that catch I'll set IsBusy to false and show a MessageBox with text from ResxTranslationProvider.TranslateFromResource("FeedbackFailedCreateTicket"). That resource key still needs to exist in the resource files for every supported language, which I have to check. I still need to look at whether the success path resets IsBusy some other way.

Tests should cover three cases. A corrupt screenshot file should log an error and leave ScreenshotImage unchanged without throwing. A valid file should still load. A failing ticket creation should end with IsBusy false and show the translated message, which probably means putting the MessageBox behind something a test can observe.